When the pin cell's drop-down list opens, it appears in the wrong place once the control is not at the top-left of its parent, because its screen origin is worked out wrongly. Painting the cell text also leaks a GDI+ object on every paint. Both should be fixed so the list lines up with the control and repeated repaints don't build up undisposed objects.

The code that places the list box calls PointToScreen(Location). Location is the control's position in its parent's client coordinates, but PointToScreen expects a point in the control's own client coordinates. So the offset is counted twice and the computed origin drifts by the control's own position. The working-area right-edge check that comes next then uses a wrong origin. The control's own client origin is Point.Empty, so converting that point gives its real top-left on screen. A control at (0,0) in its parent hides the bug, which is probably why it went unnoticed. A test should put the control at a non-zero offset and check that the list lines up with it.

In the paint path, a new StringFormat is created for each DrawString call and never disposed. Since StringFormat holds a native handle, I wrap it in a using block and keep the NoWrap and EllipsisCharacter settings as they are. Drawing output does not change. I could cache one static instance, but a using block keeps the change local and avoids shared mutable state.